Lobby filter options do nothing at present. Clicking an option's toggle does not show its highlight. The option's label never gets its translated name. Listeners are never cleaned up when the option is destroyed. Subclasses such as the event option build on these base hooks, so every filter list in the lobby looks inert and untranslated until this works.

Right now `FilterOptionHandler` has empty bodies in `Awake`, `OnDestroy`, `SetTranslation`, `ResetTranslation`, `SelectOption` and `ClearListeners`. Nothing subscribes to the toggle, and no label text is set. I want `Awake` to find the toggle itself with `GetComponent<Toggle>` when the serialized field is empty, then hook `SelectOption` to `onValueChanged`, then set the translation. `OnDestroy` should go through `ClearListeners` so subclasses that override it still get cleanup. `SelectOption` only toggles the `highlight` object. The event subclass calls `base.SelectOption` and then colours its own fill and text, so the base must stay minimal.

For the label I take the first `TMP_Text` in children, including inactive ones, and return quietly if there is none. The key is `nameKey` when `useMainTranslation` is set. Otherwise it is `filterOption.key`, falling back to `nameKey`. If the translation comes back empty, I show `filterOption.fallback`, or the key itself. A test should check the fallback path when no translation exists, a null `filterOption`, and that `highlight` follows the toggle state.